In free-for-all bot matches, the end screen says "You Win!" whenever my kill count matches or beats any single opponent's. Beating only the weakest bot should still be a loss. A win should require my kills to be at least as high as every other player's, with a tie for the top score still counting as a win.

Right now the ffa branch of AIGameManager defaults EndText[0] to "You Lose!". It loops over every PlayerAI and sets "You Win!" as soon as myPlayer.kills >= p.kills for any other player. So one weak bot is enough to flip the result. The logic is backwards. Winning should be a check that holds for all opponents, not just one. I'll default to "You Win!" and switch to "You Lose!" when some other player has strictly more kills. The comparison stays strict (<) so a shared top score keeps the win. The myPlayer != p guard stays so I never compare against myself.

The online GameManager has the same bug and gets the same inversion. The bot test should pin down both cases. With a mixed field where one bot sits below me and others sit above, the result should be a loss. With me tied at the highest score, it should be a win.